The XMODEM frame-building loop uses a one-letter counter, `n`, for the packet number, so readers can't tell at a glance what it tracks. The packet numbering should read clearly, without changing the frames produced, so the transfer code is easier to maintain and review.

The loop walks `content` in `BlockSize` steps. For each block it pads a buffer with `PadByte`, copies in the block, and builds an `XmodemFrame`. It sets `_pktNum` to the counter cast to byte, `_pktNumCp` to 255 minus that byte, and `chksum` to the byte sum of the data. The counter starts at 1 and is called `n`, which hides that it is the XMODEM packet number. I'm renaming it to `packetNumber` and leaving everything else alone. The casts to byte, the complement arithmetic and the starting value stay identical, so wraparound past 255 behaves exactly as before.

I'm also tidying the frame class's byte getter: it assigns to a local and returns it, and it can just return the concatenation directly. This is purely cosmetic. Existing tests comparing the generated frame bytes for multi-block content should pass unchanged, including a case with more than 255 blocks to pin down the wrap.